The GenWatchHelper networking client does not recover properly when it reconnects. After a reconnect, the receive and send workers do not run again. A packet that arrives with no data can crash the receive loop. The BounceMe heartbeat counter also ticks at the wrong rate. Reconnects need to bring the client back to full health, and heartbeat timing needs to be correct.

In the start-up path, when receiveThread or sendThread already exists, the code calls GWCommon.AbortThread on it and leaves the field pointing at that same aborted Thread object. A .NET Thread cannot be started a second time, so any later Start on it fails. The fix is to build a fresh Thread around receiveExecute or sendExecute right after each abort. This matches what the null branch probably already does.

In the receive loop, guiPacket is only created when sentData is non-empty. Otherwise it can still be null when ImportFromString is called on it. Skipping that iteration with continue is simpler than adding guards to every later use of guiPacket.

The BounceMe check uses TimeSpan.Seconds. That is only the seconds component, which wraps at 60, not the total elapsed time. TotalSeconds gives the real interval.

Tests should cover three things: a reconnect that actually restarts both workers, an empty payload that is skipped without an exception, and heartBeats not changing until more than one second has passed.